The change-notifier polling tests hold all their plumbing as private members of the test class. That covers the LDAP connection to the test domain, creating users, resetting the directory and clearing the audit log, starting the service and draining its baseline poll, and polling until audit lines appear. A second test class for the notifier's "modified by" lookup also needs directory access to the test domain, and likely more of this plumbing. Copying it would leave two versions to keep in step. The helpers should be shared across the test project, and the existing polling tests should behave exactly as they do today.

Today the polling test class keeps the test LDAP address, the domain DN and the audit and mail log paths as private constants and fields. It also has private static helpers. Entry opens a DirectoryEntry as Administrator. CreateUser adds a user under CN=Users. Reset runs the dc.sh reset script and deletes the AuditLog folder. StartDrained builds a Service1, polls it once and waits up to 60 seconds for the private doAudit flag to turn true. Poll invokes the private _timer_Elapsed through reflection. PollForLines polls, then waits up to 30 seconds for the first audit file to satisfy a predicate, and returns its non-empty lines.

The reason for change is that a new test class for the modifier lookup reads whenChanged from directory entries, so it needs the same authenticated Entry. It is likely to want the same reset, drain and poll sequence later as well. Because these helpers are private to one class, the new tests would have to copy them, and then the credentials, paths and timeouts would start to drift apart.

I'll move the whole set into an internal static class called Notifier in the same namespace. Its doc comment will describe what it does, which is driving the notifier's poll in-process. Everything keeps its current body: the same Ldap prefix, Domain, AuditLog and MailLog paths, credentials, the 60- and 30-second waits, and the reflection on doAudit and _timer_Elapsed. The polling class keeps short aliases. Domain is a const bound to Notifier.Domain, and AuditLog and MailLog are static readonly fields bound to Notifier's. That way the test bodies that concatenate DNs or check the audit folder need no edits beyond calls that are now qualified through Notifier.

I considered a shared base class or an xunit fixture instead. A base class would tie unrelated test classes to one hierarchy. A fixture would bring lifetime semantics the helpers don't need, because they hold no state beyond constants. A static helper class is the simplest fit. There is also a separate domain helper for the application's DOMAIN rows, with its own Dn and Password constants. I'll keep Notifier's own constants beside it rather than merging the two now, since the two helpers serve different layers. Making the helpers internal rather than public keeps them out of any surface beyond the test assembly.

One edge case is that the helpers assert through Xunit. StartDrained calls Assert.True, so the new class needs the Xunit using even though it isn't a test class. Reflection on Service1's private members stays in one place, which also means a future rename breaks only one spot. The new file needs the usings for System.DirectoryServices, System.IO, System.Reflection and ADChangeNotifierService. The polling test file can probably drop any usings it no longer needs, but I should check that before removing them.

No new tests are needed for a pure move. The existing two polling tests still have to pass unchanged. The first checks that DirSync after the baseline yields exactly five lines for the add, the membership change and the OU delete. The second checks that a new user is skipped when create auditing is switched off for Users, while the group created in the same container is audited. The modifier lookup tests will use Notifier.Entry and prove the helper works from a second class.